Publishing a project writes `left:50%px` and `left:100%px` for centred, right-hand and hover popups. That is broken CSS, so browsers ignore the value and those popups land in the wrong place. The generated style should read `left:50%` or `left:100%`.

Separately, saving the editor's picture under a name like `words.PNG` writes no file, because only lower-case extensions are recognised. The extension should pick the format whatever its case. I also want coverage showing that a picture referenced from a popup's details ends up embedded in the self-contained copy of the published page.

The publish test builds a canvas with one hotspot of each kind: fixed, centred, right, hover and plain. It then checks the generated `Harbour.html` piece by piece. For the centred, right and hover containers it currently expects `left:50%px` and `left:100%px`. So the test pins the broken output rather than catching it. The generator appends "px" after the left value even when that value is already a percentage. The `margin-left` offsets of -113px and -236px are what actually shift the box back, and they are fine. Only the unit on `left` is wrong.

I'll fix the generator so a percentage value gets no unit. Then I'll change the three expectations to `left:50%` and `left:100%`, leaving the rest of each style string exactly as it is. I won't touch the fixed and plain containers: their pixel lefts are correct and their existing asserts stay as they are.

I also want the inlining path exercised with something more than text. The plain hotspot's details will carry an `img` whose `data-src` points at a small picture made by `TestApp.Picture("map.png", 30, 20)`. The assertion on the base64 copy of the page should show the reference replaced by a `data:image/png;base64,` URI. I'll anchor it on the opening characters of the encoded bytes as the inliner currently writes them, so a regression that leaves the file path in place, or drops the image, fails loudly. The existing checks on the inlined jQuery array and the hover popup text stay in the same test.

For the bitmap save, `FileSaveDoIt` currently takes `Path.GetExtension` as-is and compares it against four lower-case literals. With no other branch, an upper-case extension silently saves nothing. The dialog filter strings also lack the asterisk: they read `.jpg` rather than `*.jpg`, so the type filter doesn't match files properly.

Lower-casing the extension with `ToLowerInvariant` is simpler than adding case-insensitive comparisons to each branch. I'll also add a final else that writes JPEG, since `DefaultExt` is "jpg" and that is what a user with an odd extension most plausibly expects. The captured bitmap should be disposed after saving, because it currently lingers until finalisation. A lingering bitmap could also hold the file open when the test reopens it.

In the test I'll rename the target to `words.PNG`. Checking that the file exists isn't enough, since the new JPEG fallback would also produce a file. So besides the size and the white pixel, I'll assert that `picture.RawFormat` equals `ImageFormat.Png`. That proves the upper-case extension chose PNG rather than falling through to JPEG. This needs `System.Drawing.Imaging` in the usings.

These changes travel with fixes elsewhere that need their own tests. The package loader no longer depends on the project being named "zzz", so that test uses a real name and the test expecting the crash goes away. Other pieces are a save loop that disposes panels while iterating, a word-selection edge case on empty text, and a first start without the installed database. I'll keep this file to the publish and picture-save expectations.